When a Visio import is started, the profile selection list comes up empty. Saved profiles never appear, whatever type they were saved with, so users cannot pick or reuse a profile for Visio imports even though the profile files are there. Both places that build the profile list should show the saved profiles whenever the current import is a Visio import. This lets Visio users work with profiles the same way Excel, Excel connector, Word and export-to-Excel users already do.

The profile list is filled by walking `fileEntries` and adding a row to `dt` only when `Session.currentImport` matches the profile's `pType`. The filter covers `itExcel` and `itExcelConnector` (accepting "Excel", "ExcelConnector" or empty), `itWord` ("Word" or empty) and `itExpexcel` ("ExportToExcel" or empty). Nothing covers `itVisio`, so during a Visio import every entry fails the condition and the table stays empty. The same condition appears twice, once inside a nested block and once just after it, so both copies need the same fix. Otherwise one path would still drop the profiles.

I could add a Visio clause shaped like the others, tied to a "Visio" type string. But I can't be sure profiles saved during a Visio import carry that value in `pType`; that still needs a look. So I'm adding a plain `Session.currentImport == Globals.ImportType.itVisio` alternative that accepts every profile regardless of `pType`. The catch is that Visio users will also see Word and Excel profiles. If that proves confusing, a type-specific filter can come later. The row contents (unescaped name without `Globals.ProfileFileExtension`, description, type) stay as they are. A test should set the current import to Visio with profiles of several types, including an empty type, and check that all of them show up in both code paths, while the other import types still filter as before.